In the Transform panel's bone tree, socket rows need a defined place. Under a parent they should follow the anchor and socket rows already there and come before the bone children, the same way anchor rows are placed. A socket with no shown parent should appear as a root. The socket mode picker also needs to resolve its selected mode correctly when the owned or edited socket gives no mode and the value falls back to the shipped setting.

The tree builder fills a `nodes` map, a `roots` list and an `inserted` counter per parent, then returns the selected node. Nothing there yet files a socket row under its parent at the right position. I plan to add a local function, `InsertNode`, after the return. It records the node in `nodes`. With a null parent it appends to `roots`. Otherwise it reads the parent's count from `inserted`, which is 0 when the parent has no entry yet, inserts at that index in `parent.Children`, and bumps the count. This keeps anchors and sockets together, in the order they were inserted, ahead of bone children. The call sites that use it in the socket loop still need checking, and so does `inserted` being shared with the anchor placement. A test should check the ordering of anchor, socket and bone rows under one parent, and root placement when the parent is hidden.

For the mode picker, `SocketModeIndex` currently passes one coalesced value, `owned?.Mode ?? edit?.Mode ?? shipped?.Mode`, into a single `IndexOf` call. I split it: when owned or edit supplies a mode, I index that value; otherwise I index `shipped?.Mode`. The reason is probably that the shipped mode's type differs from the owned and edit mode type, so each needs its own `IndexOf` call. That is worth confirming. A test should cover the fallback to the shipped mode and the case where no mode is set at all.